When a paper's answer/explanation mode is anything other than 紧跟, shared-options (配伍选择) sub-questions still print their own answer and explanation right after the stem. This leaks answers into question-only output. They should follow the 答案解析类型 setting like other questions do.

Right now 配伍选择单选题试题.生成 writes the stem and the options of the sub-question's own group. It then always calls 答案模块.生成 with the 配伍 sub-question answer text, and 解析模块.生成 with 解题思路. Its summary even says there is no 紧跟 check. The shared-question loop's comment likewise says each sub-question writes its answer whatever 答案解析类型 is. So in a non-紧跟 paper, stem 12 comes out as "…A）红B）绿【答案】红【解析】常识", and the existing test asserts exactly that. The fix is to wrap both the answer call and the explanation call in a check that 答案解析类型 equals 紧跟. Then I update the doc comment and the loop comment to match.

For the test, I keep checking that stem 12 and its options still appear. I replace the assertion that expected the answer with checks that neither "【答案】" nor "【解析】" appears in the text. The existing check that "【大题解析】" is absent stays.